The menu's delayed popup logic can crash or misbehave once the menu is being torn down. When the hover-delay timer fires, its handler reads the pending hide and show targets and the side-car hot sensor straight from fields that other code may clear at the same moment. A null sensor then throws while unsubscribing. Also, shutting the menu down leaves the button hot-sensor subscription and the timer alive, so the timer can keep firing into a dead menu. The handler should cope with cleared state, and shutdown should stop all delayed popup activity.

Right now the timer handler calls StopTimer, then checks _HideTarget and dereferences it several times. When the target is cold and has a side car, it hides the trigger and unsubscribes from _SideCarHotSensor.HotChanged with no null check. The _ShowTarget branch reads the field the same way. If another path nulls any of these fields between the check and its use (a teardown, or a hot-change handler running again), the handler throws a NullReferenceException. The side-car sensor is the likeliest case, because nothing shown guarantees it is set whenever a hide target has a side car.

I'll copy each field into a local once, kHideTarget, kShowTarget and kSideCarHotSensor, and work only with those locals. For the sensor I clear the field first and unsubscribe only when the local is non-null. That keeps the handler consistent with itself without adding a lock, and a lock would also be heavier than this callback needs. The existing rules still hold: hide only if the button is still cold, show only if it is still hot.

The shutdown method that turns off _ChildrenSensorPack and _ChildrenVisibleSensorPack should also unsubscribe ButtonHotSensorHotChangedHandler from _ButtonHotSensor and dispose _Timer before it disconnects controllers and kills triggers. That way no callback arrives after _Triggers is emptied. I still need to check that nothing after shutdown calls StopTimer or restarts the timer, because disposing it may make later calls throw. Tests should cover three things: the tick handler with a null side-car sensor and a cold side-car target must not throw, no hover event reaches the handler after shutdown, and no timer tick runs after shutdown.